Trigger handling hides failures and leaks database connections. When an input or output parameter names a PLC that is not configured, TriggerRun and PrintTriggerRun only log it and report done, so callers cannot tell anything went wrong. Several early exits leave the SQL connection open, and SQLCloseCorrect gives up before closing it when there is no reader. The trigger grid shows the previous row's tag type for rows whose server is missing. The Zebra printer's Print reports success even when sending fails. These should all report the real outcome, and the tests should hold that in place.

In TriggerRun, when an input parameter's PlcName matches no server, the code logs "Сервер входного параметра не найден" and returns result, which is still done. A comment there even admits that the failure shows only in the log. The output loop has the same problem: an unknown output server logs and returns result from deep inside the reader loop. PrintTriggerRun repeats the input case. I want each of these paths to return errorServerNotFound, which already exists in RunTriggerState, so the caller and the queue loop can tell a misconfigured trigger from a successful one.

The connection leak needs the closer look. SQLCloseCorrect is called only at the end of the normal path. The branch that returns errorDbConnect when con.Reader is null, and the new output-server-missing return, both skip it. Adding close calls there is not enough by itself. SQLCloseCorrect calls DB.Reader.Close() with no null check, and its own doc says a null or closed reader makes it log and return early without closing the connection. When the stored procedure throws, the reader is exactly null, so the close would do nothing. I make it close the reader only if one exists, go on to dispose the command and connection, and skip entirely when DB or DB.SQLConn is null. I prefer fixing the helper over wrapping each call site in try/finally, because the helper is shared and the SQL tools test calls it straight after a failed SQLQueryRequest.

The grid builders in the tools code reset DBNumber and Offset to -1 for each item but not tip. So when Servers.Find fails, the row inherits the type of the previous row. In the test fixture, row 0 is typeInt and row 1 is the Lost trigger on PLCX. I reset tip to TagType.typeByte next to the other resets in both builders, which gives a predictable default for an unresolved row.

In the Zebra class, both Print(string) and the template overload call Print(file) and throw the value away, so after the file is found they always return true. I assign the send result to result. The tests then expect false for the fallback file and for the template once the printer is stopped.

The handler's event thread also needs a look. The comment by the busy-wait suggests OnlineRun is probably never cleared when OnlineStop ends the loop. The tests should assert that OnlineRun is false after Join, so a stopped handler no longer reports itself as running.

The trigger tests should pin down several things. The Lost trigger must now give errorServerNotFound, not done. A variant of Calc whose sum output points at PLCX must also give errorServerNotFound, and after these calls handler.DBConnections[0].SQLConn.State must be Closed. After the broken stored procedure returns errorDbConnect, the connection must also be Closed. Row 1 of the trigger grid must carry typeByte next to its -1 offsets. I also add an input l that reads the label area of the Out tag, and write "wxyz" at offset 20 of DB 10 before the run. The stored procedure should then receive "wxyz" as @l, which covers a string-typed input alongside the short, int and float ones.